The SmartGrid document code is cluttered with redundant constructs. It wraps the image index in an explicit nullable, declares a bar item variable as the base type and then casts it back to a button, and builds a throwaway method variable and parameter array just to invoke the script setup. This makes it hard to read and maintain. It should read cleanly with identical behaviour.

Right now the constructor assigns base.ImageIndex through an explicit new int?(...) wrapper around AssemblyExtension.ImageIndex. Since ImageIndex takes an int? here, assigning the plain int converts implicitly, so the wrapper adds nothing. In ToggleAutoRefreshUpdate, the result of item as BarButtonItem is stored in a BarItem-typed variable, which forces a cast back to BarButtonItem just to set ButtonStyle. Typing the local as BarButtonItem removes that cast. The null check, Enabled and the rest of the body keep working because BarButtonItem is a BarItem. In the script-setup path, method is copied into methodInfo and a named parameters array is built before calling Invoke(null, ...). I can call method.Invoke directly with an inline array holding this.FileName.

None of this should change runtime behaviour. A non-button item still fails the as cast and skips the block. Invoke still gets a null target and the same single argument. A null method from GetMethod fails the same way it did before, so I am leaving that alone rather than adding a guard in a cleanup. Related files get the same treatment: the redundant PopupMenuBase cast, the decimal temporary, and the instance setter that goes through ActionBarLevel.Instance instead of the local instance. A test only needs to confirm that toggling auto-refresh still makes the button a checked-style, enabled item, and that the image index is unchanged.